The line-series cursor has two methods that do the same job: queue one after-draw PositionChanged entry for the chart's cursor drawing pass. This duplicate is easy to get out of sync and confusing to maintain. Keep a single method, the documented one, with the same behaviour. The comment above it should also describe the chart's call in the past tense.

Right now the cursor holds two bodies for one step. Both do the same thing when m_aPositionChangedListeners is non-null. They build a PositionChangedEventArgs with CancelRendering false, NewValue set to the new value and Cursor set to this. Then they enqueue a DelegateListEntry with the listeners and the argument array { this, ev } onto the after-draw queue. When there are no subscribers, neither one queues anything. The second copy is a joined SetGpuDrawOperation taking a Queue<DelegateListEntry>. The first is the documented method whose comment already explains where it belongs. Keeping both means two definitions of one behaviour, and possibly a member clash. So I drop the joined copy and keep the documented one. Its statements are the same, so behaviour does not change. I also fix its comment to "called", because the call site is changing too.

The same cleanup is happening in View3D (anbps) and ViewXY (the joined band and axis-scroll handlers, anaoh becoming PanAxesByPixels). The chart's cursor pass should therefore call the kept method. I still need to check that call site and make sure it compiles against the kept signature. A test should set a cursor position with one PositionChanged subscriber and check that exactly one entry is queued, with the cursor as sender and the new value in the args. With no subscribers, nothing should be queued.